Tools has a Dump Flash action that needs to work: it should ask where to save, pull the device's flash over the serial link and write it to that file as readable hex lines. The dump should end on its own when the device goes quiet, keep the last short line, and log how many bytes and lines it wrote. Factory reset should also hear the device's "erase complete" replies so it does not wait in vain. Separately, unplugging the last serial port should clear the port list instead of leaving a stale entry that can't be opened.

Today the window has no working path from a Dump Flash request to a file. The controller can publish framed events through the broker, but nothing in this window turns DumpFlash frames into file contents. Nothing here answers EraseEEPROMComplete or EraseComplete either, and the factory reset flow waits on those. So I'll give the window one broker handler, ProcessBrokerFramedEvent, on the UI thread. It ignores anything that is not an InBand_Framed event with a Command entry. It sets _eepromEraseEvent or _logEraseEvent on the two erase completions, and it passes PayloadBytes to the dump only while a dump is running. The same handler logs a framed summary line, rate-limited by FramedEventLogIntervalMs, unless BrokerDiagnosticsRecorder.SuppressFramedSummaries is on. That keeps the panel from flooding during a long dump.

The menu handler checks several things first. It refuses when the device is not connected, returns quietly if a dump is already in progress, and gives up if the save dialog is cancelled. If the FileStream can't be created, it shows the error and returns before any state changes. After that it resets the counters, clears the accumulator under _dumpFlashFileLock and turns SerialController.PublishFramedEvents on. The previous value is stored so it can be restored later. I could leave publishing on permanently, but a dump is a rare, large burst and the user's setting should win afterwards.

The device sends no end marker I can rely on, so the dump ends when the link goes quiet. A DispatcherTimer is restarted on the start command and on every chunk. When it fires after DumpFlashInactivityMs, it stops itself, restores the publish flag and runs CleanupDumpFlash. Bytes go into an accumulator and are written out in full lines of DumpFlashLineBytes bytes: an eight-digit hex offset, then the bytes separated by spaces. Any partial line left over is written at cleanup, so nothing trailing is lost. A status line is logged each time the received total crosses a multiple of DumpFlashStatusBytesThreshold, using integer division of the totals before and after the chunk. A single large chunk therefore still triggers one status line. Cleanup runs only once, because it returns immediately if no dump is in progress. A failure while closing the file is logged rather than thrown, and the summary is kept in _lastDumpFlashSummaryText for later display.

Two smaller problems in this file get fixed too. The port refresh only rebuilds the list when the returned array has at least one port, so pulling the last port leaves it listed. I'll rebuild whenever the result is non-null, which lets the list empty out. The .log post-dump parse currently raises _postDumpParseInProgress in the caller. The parse method is probably taking that over, so the caller should stop setting it and let its finally only lower it.

Other signatures are moving and this file has to match. ParseLogFileAndShowDiagnostics takes sendUISetZero instead of earlyTerminate, and StartConnectAsync takes quickReconnect instead of initialAttempt. SendUpdates now gets its argument as a byte array. UpdateConfigurationWrappers is wrapped in a lambda, probably because its signature no longer fits a plain Action. The SlotCar using seems no longer needed. I still need to check the other files for the menu wiring and for the field and constant declarations the dump relies on.

Tests should cover the following. A payload that isn't a multiple of the line size should give full lines with the right hex offsets and then one shorter final line. A chunk crossing the status threshold should log exactly one status line. PublishFramedEvents should be back to its earlier value after the inactivity timeout. Both erase completions should set their events. And a port refresh that returns an empty array should leave the list empty.